When the employer/company data form opens, the district list does not match the stored town. It is chosen from the town combo's text immediately after binding, which is before the saved data is loaded and filled in. So a company in Sofia, Plovdiv or Varna still gets the generic district list. Separately, leaving the town field resets the selected district to the first entry even when the town did not change, which loses the user's choice. Both should behave sensibly.

Right now the form load binds bsNasm, then decides which RaioniCollection to give bsRaioni by comparing cbNasm.Text against "София", "Пловдив" and "Варна". Only after that does it create DanniRab, call LoadFromDB and run FillForm, and FillForm is what puts the stored town into cbNasm. At the moment of the check, cbNasm shows whatever the freshly bound list puts there, not the saved town. For a stored big city the district list probably comes out as RaioniCollection(0).

The fix is to load dRab before the town check and compare dRab.nasm instead of cbNasm.Text. FillForm still runs after the district source is set, so the stored district can be matched against the right list. I considered moving the district selection to after FillForm instead. I don't like that: FillForm's assignments fire the TextChanged filters, and swapping the district source afterwards would probably undo the district value FillForm just placed. The comment ahead of the check needs rewording to say the list comes from the stored town, and it must stay in step with cbNasm_Leave.

In cbNasm_Leave, bsRaioni.Position = 0 currently runs on every Leave that acts, even when the town text is unchanged and the list is not rebuilt. That throws away the district the user picked. I'll move the reset inside the branch that rebuilds the list and update the summary comment to match.

Tests should cover two things. First, opening the form with a stored Plovdiv town and district should show the Plovdiv list with that district selected. Second, entering and leaving the town combo without editing it should keep the current district.